The favourites podcast page still has leftover code files that are kept out of the build and only repeat code the page already has. Comments in the page's code point readers at them. I want that dead weight and the references to it gone, so the code describes only what actually compiles.

According to the comments, the page's code-behind builds the podcast tile in CreatePodcastItemView and the albums list's load-more footer in CreateAlbumsLoadMoreTemplate. Those comments also say both methods were moved from FavoritesPodcastPage.11.xaml.cs and FavoritesPodcastPage.12.xaml.cs, and that those two files stay out of the build. The same comments describe those files as a repeat of the constructor and a repeat of CreateLoadMoreTemplate. Such files mislead anyone browsing the folder, and the comments send readers to them. I plan to remove the two files as a separate step and then rewrite both comments without mentioning them.

The useful parts of the comments should stay. For CreatePodcastItemView, that is the note that the favourite command path is a parameter, so the episode tile of FavoritesPodcastPage.2.xaml with PodcastItemFavoriteCommand comes from the same method. For the albums footer, that is the note that it is the albums list's own copy of CreateLoadMoreTemplate from FavoritesPodcastPage.7. Keeping a shared helper in place of two footer builders would be a real refactor and is out of scope here.

Before deleting the files, I still need to check that the project file or any build item no longer lists them. Since they already stay out of the build, behaviour should not change. No test is needed beyond confirming the project still builds.